When a saved sandbox scene holding a 西瓜迫击炮 (watermelon mortar) is loaded, the mortar does not fully get back the projectile it was carrying, and it has no icon showing which pitcher it holds. Loading should restore the loaded pitcher for the 西瓜投手, 冰西瓜投手 and 恶魔西瓜投手 variants, with a matching icon, so saved mortars behave and look the same after reload.

Today the scene builder only adds AI_西瓜迫击炮ai to the mortar prefab and sets 子弹名字 to "西瓜投手". Nothing gives the AI an icon Image to display. It also looks like no projectile prefab is registered under "BT_子弹_" plus a pitcher name, so a save-restore path that looks one up by that name probably finds nothing. On the UI manager side, the restore branch for "西瓜迫击炮" is gated by !模式_我是僵尸. I'm dropping that gate, so restoring happens in both modes and needs these resources to exist.

I'll keep the AI in a local variable so I can also create a child "图标" object with an Image and assign it to 图标. I'll then loop over the three pitcher names and register a "BT_子弹_" prefab for each. Each prefab carries a Data_子弹主属性 whose 图标 is a Sprite named after the pitcher. I'm using one loop instead of three copy-pasted blocks so adding a new pitcher is a one-line edit. A test should save and reload a mortar loaded with each variant, in both modes, and check that 子弹名字 and the icon sprite match.